Client notices from the broker's counter never reach the trading client today. The notice query comes back empty, and a notice the counter pushes on its own is dropped. Both queried and pushed notices should show up, and the notification window should add new ones while it is open. Without this, users miss announcements the counter publishes to their account.

The trade message layer already declares a ClientNoticeRtn event, but it sits among the events the native API has no push for, kept only for subscribers. In the OnRspQryClientNotice handler, only replies that match a registered request callback are turned into RspClientNotice and passed on with bIsLast. The CLR wrapper answers ReqQryClientNotice with no rows, and the SDK has no notice callback of its own. So a pushed notice has no path through, and nothing ever raises ClientNoticeRtn. On the wrapper side, the query now goes to session QueryNotices and emits one reply per notice, or one empty reply when there are none. A pushed notice comes from the bridge's OnRtnNotice as a notice reply with request id 0.

I could add a separate push callback to the SPI, but the wrapper already uses id 0 to mean "no request", so it is simpler to reuse that. In the handler I add a branch for nRequestID 0 with a non-null field that builds the same RspClientNotice and raises ClientNoticeRtn. I move the event declaration above the "no native push" comment, since it now has one. The null check matters because an empty query reply carries null. The notification view model also subscribes to RspClientNoticeNotify so that later notices get appended. Whether the service layer actually forwards ClientNoticeRtn into that notify still needs a look. Tests should check that an id-0 reply raises the event exactly once with all fields mapped. They should also check that a null id-0 reply and a normal query reply do not raise it.